When the program runs under Mono, pressing the print button in the print preview window does nothing: the preview appears but no document reaches the printer. A user who prints the list, or the generated passwords, from the main toolbar can only look at the result and never print it. On the .NET Framework the same button prints. I want the preview's print button to print the current report under Mono too, for both the names list and the password list. I also want tests that press that button the way a user would, so the fault cannot come back unseen.

The current test, PrintPreviewsTheListAndPrintsIt, starts the program with a three-name list and clicks toolbar button 6 to open the preview. It then answers the PrintPreviewDialog by driving the document directly. It installs a PreviewPrintController, prints, counts the preview pages and asserts there is one. Then it swaps in a StandardPrintController, prints again, and reads the PDF that cups-pdf writes. The test bypasses the dialog's own print button, and that button is exactly what fails for users under Mono. Mono's PrintPreviewDialog holds a ToolBar, not a ToolStrip, and its print button, the one with Tag 0, does not print.

The fix goes in PrintHandler. Before ShowDialog, I attach a handler to ButtonClick of any ToolBar among the dialog's controls. The handler reacts only when the button's Tag equals 0. It sets a fresh StandardPrintController on mDocument, because the preview probably left its PreviewPrintController on the document, and then calls Print. I look for a ToolBar rather than testing for Mono. On the .NET Framework the dialog has a ToolStrip that prints by itself, so no handler is attached there and nothing prints twice. I compare the Tag with Equals because it is an Object.

The test has to press the real button. Inside the dialog answer, I find the single ToolBar in d.Controls, click its button 0 with ClickToolBar, and close the dialog. The PDF text from cups-pdf is the evidence. This means I drop the page-count assertion, since the test no longer runs its own preview controller. The set-up is the same for every case: reset, start, open the preview, click, wait for a new PDF and run pdftotext. I move all of that into one shared function. It takes a choose action for the start form and a body action that runs on the data view before printing, so each case only states what differs.

The password report needs its own case. Starting with ComboBoxSimple.SelectedIndex set to 5 probably selects the password mode. The body switches TabControl1 to TabPassword, pumps messages, and adds two rows to PublicVar.dtPwd. StartTests.StartWith must accept the choose argument and pass Nothing through unchanged for the plain case. That helper still needs a look to confirm it does.

The combined test runs both cases in order. For the names list, the PDF must contain "User name", "Code" and all three names. For the password list, it must contain "Code", "1A2B" and "3C4D", and it must not contain "ROSSI", which proves it is a different report. The "new PDF" check compares the file count with the count from before each run and takes the latest file. Running two prints in a row therefore works as long as each one adds a file within the 30000 ms wait.